The dump-saving code in this form is hard to read. The network check uses a ping object called `x`. Each numbered case in the save switch spends three throwaway locals (`projectPath`, `path`, `obj` and their numbered copies `projectPath1`, `obj1` and so on) just to delete the temporary decrypted file. Sibling dump forms have the same noise. I want names that say what they hold and less repetition, so the cases can be compared at a glance. What users see must not change: the ping check, the decrypt and copy, and the delete of the temporary file all behave exactly as now.

Today the handler does two things. It sends a `System.Net.NetworkInformation.Ping` to google.com and only goes on when the reply status is Success; a failed Send throws into the catch. Then it switches on the chosen dump. Each case decrypts a `Dump\Maw\000N.dm` file and copies `Application\temp.bin` to the dialog's FileName with overwrite on. It then builds `AppDomain.CurrentDomain.BaseDirectory + "Application\\temp.bin"`, wraps it in a FileInfo and calls Delete. Those deletion locals exist only to be used once. Because C# switch sections share one scope, each case needs its own numbered name (`projectPath1`, `path2`, `obj3`). That is most of the clutter.

The lightest fix is to rename `x` to `ping` and to fold each deletion into one expression. That expression builds a FileInfo on the same BaseDirectory path and deletes it, so no case needs locals. The code suggests another route: pull the decrypt/copy/delete sequence into a shared helper, since the four cases differ only in the file name. A sibling form already routes this through a helper taking a save-info struct, and there I make the same one-line collapse. I'm keeping this pass to local tidying, though. Restructuring the switch here would change control flow, and it's better as its own step. In the other forms I also rename `file`, `dupm` and the loop variable `aa` to `request`, `itemText` and `path`.

On edge cases: the path expression must stay character for character the same, BaseDirectory concatenated with `Application\\temp.bin`, so deletion targets the same file as before. The existing comment says the copy reads a path relative to the working directory while the delete uses BaseDirectory. This cleanup keeps both as they are, so how the two relate doesn't change. Whether they should match still needs a separate look. FileInfo.Delete on a missing file doesn't throw, and nothing here changes that. The ping comment about non-Success replies falling through silently also still holds.

For testing, the point is that nothing observable changes. A check should pick each case in turn and confirm the saved file lands at the chosen destination and the temporary file under BaseDirectory is gone afterward. Cancelling the dialog should still decrypt and write nothing. The other forms touched by the renames should still list files from their folders and save the selected one to the chosen destination.